The shop's box cooldown timers do not update when the button's label sits on an inactive object. The label is then never found, so the countdown text is missing and the loot state can come out wrong. The timers should update whether or not the label is currently active.

UpdateTimers sets canLootItem and canLootHeart by calling UpdateTimer with btnItemBox.transform.GetComponentInChildren<UILabel>() and the matching call for btnHeartBox. That overload of GetComponentInChildren skips inactive children. If the label under a box button is disabled, for example while the box is ready or while the shop builds its scene, the lookup returns null. UpdateTimer then gets no label, so the text is not refreshed and the result is probably wrong. The fix is to pass true so inactive children are searched too. I could cache the labels as serialized fields instead, but that means scene and prefab edits. Passing the flag is the smallest change and keeps the current lookup.

Edge case: if a button has no UILabel at all, this still returns null, so UpdateTimer's handling of null still needs a look. A test should open the shop with a box label inactive and check that the timer text is set and the loot flags match the stored timers.